MAX_XPS is doing several unrelated jobs: the main menu level picker's wrap range, the size of the rule arrays, how many rule values are saved, loaded and copied per slot, a phantom-missile gold reward, a ring texture index, and the offset for the invert-control menu items. Tuning the XP cap would silently break saves and menus. Those uses should no longer depend on it.

Right now the main menu's level picker in cases 11 to 14 wraps within 1..MAX_XPS. The single steps reset to 1 or MAX_XPS, and the ±5 steps add or subtract MAX_XPS once. Elsewhere the same constant sizes level_rules as MAX_XPS + 1 and bounds the slot rule loops, even though ngp_rules is fixed at 100 entries. The existing comments already show the problem: the save loop throws if MAX_XPS exceeds 100, and the invert toggles only line up while MAX_XPS is 100. None of these places means "XP cap". They just happen to need the value 100.

I'll replace each of these uses with the literal 100 rather than adding another shared name. The values are independent, and sharing a name is what caused this. I'll also reword the comments that mention MAX_XPS, including the one in case 4 about the separate 1..80 picker, whose own wrap logic stays as it is. Tests should check that the level picker wraps at 1 and 100 in both directions for single and ±5 steps. They should also check that a save and load round-trips 100 rule values per slot, and that menu items 100 to 103 toggle invert flags 0 to 3.